Today DownCast on wrappers such as StepShape_ManifoldSolidBrep never returns null. When T is not of the requested type, callers still get a wrapper holding an empty native pointer. That trap is easy to fall into and goes against normal C# practice. DownCast should return null when the cast fails, so that callers can use an ordinary null test.

Right now DownCast passes whatever pointer StepShape_ManifoldSolidBrep_DownCast returns straight into the constructor with ownership set to true, then checks for a pending SWIG exception. If the native cast fails, the pointer is zero, and the caller still gets a live-looking wrapper around nothing. The doc comment even tells users to inspect the pointer. Using that object probably fails much later and far from the real cause.

I'll read the native result into an IntPtr first, return null when it equals IntPtr.Zero, and otherwise build the owning wrapper as before. The pending-exception check stays where it is. The doc comment changes to say that null means T is not of this type. Other classes need the same fix, among them GeomFill_Fixed, StepGeom_Vector, Poly_Polygon2D, AIS_Point, Geom_Direction, TopLoc_Datum3D and StepShape_SolidModel, so that DownCast behaves the same everywhere. A test should check that a mismatched T gives null and that a matching one gives a non-null wrapper. A null T probably also gives null, but that still needs a look.